The product controller test loads products.xml from a hard-coded absolute path on one developer's D: drive, so it fails on any other machine or checkout. It should find the shop's products file wherever the tests run, and stop depending on an unneeded dynamic LINQ import.

The test builds an XMLProductRepository from the literal path D:\IS\Programowanie\ASP\test\test\Resources\produkty.xml. The repository's constructor calls XDocument.Load on that path right away, so on any machine without that exact folder layout the test throws before it reaches the controller. The file also imports System.Linq.Dynamic, which this test probably no longer uses and which drags in a package the project may not have. I am removing the import, but I still need to check that nothing else in the file depends on it.

I am switching to the relative path "Resources/produkty.xml". A mock repository would avoid the file altogether, but this test exists to go through the real XML file, and the mocked add case is already covered elsewhere. The relative path resolves against the test's working directory, so the shop's Resources/produkty.xml has to be copied next to the test assembly. That probably means a deployment item or a copy-to-output setting that I still need to confirm. Each run still appends a product to the copied file, and I am keeping the comment about that accurate.